The funding source popup crashes in two situations. One is when the service call that loads funding sources fails. The other is when the funding source combo box ends up with no selected item, for example after its items are set or its selection is cleared. In both cases the popup should carry on quietly instead of throwing.

Right now client_GetFundingSourcesCompleted reads the result straight away and filters it against the user's FundingSourceIds, even when e.Error is set. Touching the result of a failed async call probably throws, so a network or service fault brings down the popup. When the call has failed I return early and leave the combo box as it is. Handling the error more fully, such as showing a message, would be a separate decision.

The comment in cboFundingSource_SelectionChanged already says that setting ItemsSource or clearing the selection raises the event with a null SelectedItem. The handler still casts it and dereferences fs.FundingSourceId, which throws. I bail out when fs is null, so the Customer keeps its existing FundingSourceId and FundingSourceName. I also update the comment to say the null case is ignored. A test should cover two things: a completed event with an error does not throw, and clearing the selection leaves the customer's funding source fields unchanged.